The test helpers and assertions in SiteTests carry comments that begin with bare labels such as "J11", "J12" and "J1". Nothing in the code explains these labels, so a reader cannot tell what they refer to. The comments should describe what the helper or check does in plain words, so the tests make sense on their own without outside knowledge.

In SiteTests, three comments start with codes. The summary on ConfigureSource opens with "J11 as a user runs it". The summary on EditColumn opens with "J12:". The inline comment above the Assert.Matches on the rendered page opens with "J1:". These look like references to a list of requirements or scenarios kept somewhere else. Nothing in the test code defines them, so for anyone reading the tests they are noise or a riddle. The text after each code already says what the code does: configuring the connection, object type and object through the tool pane; editing one column's row in the column dialog; and visible columns shown in Position order under their display names, with the lookup showing the joined text.

The smallest fix is to keep each comment and take out only the label. In ConfigureSource the label is the subject of the sentence, so I replace it with "The tool part" rather than just deleting it. In the other two comments I drop the prefix and capitalise the first word that remains. I don't touch any code, so test behaviour stays the same and no new test is needed. I should still search the rest of the project for other stray J-labels.